The private fields that hold wrapped child controls in the DTG library controls do not follow the project's naming convention. Other members carry type prefixes such as `_bln` for bools and `Obj` for objects. The child-control fields in the check box control are just `_check`, and the label, label/unit and grid controls have the same problem. This makes the code inconsistent and harder to scan. The fields should be renamed to follow the object-prefix convention across the library. Public properties, events and runtime behaviour must not change, so forms that use these controls keep working.

DTGCheckBox wraps a single CheckBox in a private readonly field named `_check`. The field is docked to fill and added to Controls in the constructor. Its CheckedChanged event is routed to CheckBox_CheckedChanged. Nine public properties forward straight to it: Checked, CheckState, Appearance, CheckAlign, TextAlign, CheckBoxText, Image, ImageAlign and ImageList. The value-loading code sets `_check.Checked` while `_blnLoading` is true. That is either bool.TryParse's result or `Parse(text) > 0`. The change handler writes "1" or "0" to ObjectNameCheck when not loading. Nothing is wrong functionally. The problem is only that `_check` sits next to `_blnLoading`, which already carries a type prefix, and the field doesn't follow that convention.

I'm renaming `_check` to `_objCheck` and leaving everything else alone. I considered changing the public surface too, for example prefixing the properties. I reject that because designer-generated code and form files probably set CheckBoxText, CheckAlign and the other properties by name. Renaming them would break those silently or loudly. Private fields are invisible outside the class, so renaming them carries no compatibility risk. In DTGCheckBox, `_objCheck` is private, so no other class can reference it.

The wider sweep touches more than private fields. DTGLabelUnitControl has protected `_label` and `_unit`, and DTGLabelTextUnit uses them in its constructor and in ShowValues. Renaming those to `_objLabel` and `_objUnit` means every derived class must be updated at the same time. I still need to check the other subclasses of DTGLabelUnitControl. DTGLabel's `_label`, DTGLabelTextUnit's `_text` and the chart control's `_grid` and `_userCurve` follow the same pattern. In the chart control I'll also fix the IntMaxNoOfRows summary. It currently claims 21 rows at most while the constant is 20. It should say the row-name arrays hold 21 but at most 20 rows are used.

Behaviour should be identical, so a test only needs to confirm that nothing moved. Setting Checked on DTGCheckBox while not loading should still write "1" to ObjectNameCheck. Clearing it should write "0". Loading "true" or a positive number should tick the box without writing back. The public CheckedChanged event should still fire with the control as sender. A build across the solution is the main guard, since it catches any subclass still using an old protected name.